In the draw-tool menu, the method that sums the panel's total height keeps its running total in a variable called `num`. That name says nothing about what the value is. It should be named for the height it accumulates, so the method reads plainly, with no change in behaviour.

`CalculateHeight` starts a local at zero and adds the result of `_getNavBarGroupHeight` for `nbgBarSet`, `nbgConnectType`, `nbgSizeSet` and `nbgInstall`. It then adds the heights of `ceGlassLouvre` and `ckHasBead`. It sets `base.Height` to that total plus `cehy.Height`. The only problem is the local's name, `num`, which hides that it is a pixel height being built up. I'll rename it to `height`.

I considered folding everything into one expression. I'm keeping the step-by-step additions instead, because they keep each contribution on its own line and make the rename easy to check. I'm also leaving the final assignment as it is, `cehy.Height` added inline, so nothing beyond the name changes. The variable is local, so no other code needs updating. `height` does not clash with `base.Height`, since that is accessed through `base`. No new test is needed; any existing check of the computed height should give the same value as before.